When a variant operation in the variant management repository is called without a required parameter, the failure has no specific, identifiable error code. Each such operation (create, create existing, create replace, delete, get, switch, update link comment) should report a distinct fault, so callers and logs can tell which one failed and why.

This file holds repository-level enums, for example the error enum ending in CPD_Create_Duplicate_New_CLM_TA237111_Error and NodeLockFloatingOperation. Nothing here yet describes a variant operation that is invoked with a required parameter missing. So those faults probably end up as a generic error today, or as no clear code at all. I will add an internal enum with one member per variant operation, numbered from 1 so that 0 stays free as a "no error" default. I am keeping it internal because only the repository layer should raise these codes. I prefer separate members over one shared "missing parameter" value because the point is to pinpoint which call failed.

The variant management repository still needs a look. Each method there has to check its required inputs and raise the matching code. A test should call each operation with the parameter missing and confirm it gets its own distinct code. It should also check that valid calls behave exactly as before.